Signed-in members can currently reach records that belong to other members. The member handler acts on whatever member id or order id the request carries. Anyone can send another member's id and change that member's name, birthday or password, or run a points cash exchange against their points. With another member's order or exchange id, they can also edit its remark or delete it, and the booking and exchange detail pages show other members' records. Every one of these actions and pages should touch only the signed-in member's own profile, points, bookings and exchanges, whatever ids the request contains.

Today the handler reads the member id from the request. VipChagneInfo and VipChangePswd take it from the "vipid" parameter, and VipExgCashAdd takes it from "p_VipId". The order and exchange commands (VipOrderEdt, VipOrderDel, VipExgEdt, VipExgDel) pass the "OrdId" value and no member id to their stored procedures, so the database has no way to tell whose record it is. The handler already has vipI, which is probably the signed-in member. The fix is to take the member id from vipI.ID and never from the query string. Where only a record id is sent, I also pass vipI.ID to the procedure so it can limit the row to its owner.

I could instead compare the posted vipid with vipI.ID and reject a mismatch. But ignoring the posted value is simpler, and existing pages that still send vipid or p_VipId keep working unchanged. For the order and exchange commands, checking ownership in a separate query before each call would mean extra round trips. Passing the owner id lets WXVipOrder_Edt, WXVipOrder_Del, WXVipExg_Edt and WXVipExg_Del filter in one statement. Those procedures need a new parameter and a vipid condition, which still needs a look on the database side. The detail pages call WXVipOrderDt_Get and WXVipExgDt_Get, and they need the same treatment with Vip.ID. A foreign id should then return nothing, so I have to check how those pages behave when no row comes back.

The test should create a second member with one booking and one exchange. A different signed-in member then tries everything against them: the detail pages must not show the remarks, and the edit, profile, password and cash-exchange calls use the other member's ids. Afterwards the other member's remarks, name, score and password hash must be unchanged, and both records must still exist after the delete calls.